A water abnormal enemy that is taken while it is changing lanes comes back wrong when the pool reuses it. It starts out still finishing the lane move from its earlier life and does not sit on its newly assigned lane. A reused enemy should start clean, lined up with its new lane and with no move left over from its last use. That way pooled enemies look and behave the same as fresh ones.

In LaneMovementController, deactivation sets isActivated to false and calls StopAllCoroutines. Per its own comment, that stops AbnormalMovement, but hasMoved keeps its value. So an enemy taken in the middle of a lane change goes back to the pool with hasMoved still true. On reuse, the controller probably treats the half-finished move as still in progress, which leaves the enemy off its new lane. I'll reset hasMoved to false in the same deactivation branch, right after stopping the coroutines. The state then matches the fact that no move is running. I'm doing it at deactivation and not on activation because that is the one spot where the move is cut off. Any other code that reads hasMoved while the enemy is pooled still needs a look, but a false value there seems right.

The test plays level 1-2 and presses key 2. It then looks for an Enemy-1-1 whose HasMoved is true and that sits between 1 and 8 units ahead, and touches it. If the enemy goes inactive, the test records it as taken mid-move. When a taken enemy shows up on the road again, the test asserts that HasMoved is false and that its x equals its current lane's x plus heightPad, within 0.01. It requires three such returns within 5000 steps of 0.02 seconds each.